In the gacha discharge list popup, the first-column thumbnail loader still reads each emission's sprite id through an unclear member, BICAPMBGLEH. The rest of the popup now uses a clearly named reward value. This spot should read the same field, so the id that loads the sprite and the id stored on each thumbnail match everywhere in the popup.

This coroutine walks each group's Emissions. It waits on SpriteLoader.LoadSpriteByIdCached for every entry, and in the callback it calls SetThumnail on firstColumnItems[imageCount], records the loaded id, and advances imageCount. Both the load request and the thumbnail id come from Emissions[j].BICAPMBGLEH. That name says nothing. The sibling loaders in this partial class have moved to Emissions[...].RewardValue, and the item init now passes RewardValue too. This loop is the odd one left. If the Emissions entry no longer exposes that member, it probably won't compile either.

I'm only swapping the field in both places, the load argument and the SetThumnail argument, so they can't disagree. The cursor updates and the ordering that depends on yielding each load stay as they are. Some of the other loaders used helper methods and could suggest a wrapper call here, but a direct field read matches the rest of the popup. A test should check that each first-column cell's thumbnail id equals its emission's RewardValue, in cell order.